Job conversion fails or produces junk when a job's information has notes properties that exist but hold no value: ShopNotes, DrawingNotes, or a drawing note's TextString. Jobs with empty notes should convert cleanly. Missing note values should be skipped instead of throwing or emitting a bare "S:" or "D:" entry.

The notes block reads Notes.ShopNotes, DrawingNotes and each note's TextString by name through TryGetPropValue. The comment assumes a null value makes TryGetPropValue fail, but that helper probably only reports whether the property exists and returns true with a null value. In that case, a null ShopNotes reaches the code that strips tabs and line breaks. A null DrawingNotes casts to a null IEnumerable and throws when the foreach starts. A null TextString goes into the "D:" StringBuilder, where it probably either throws or leaves an empty "D:" line.

I could change TryGetPropValue to return false for null. But other callers may rely on its current meaning, and I'd need to check them first. Adding a null check at each of the three call sites is narrower and keeps the helper's behaviour as it is. I'll also correct the comment so it no longer claims TryGetPropValue rejects nulls. A non-enumerable DrawingNotes still throws on the cast, as the comment says. Tests should cover a null ShopNotes, a null DrawingNotes, and a drawing-note list with one null TextString among valid ones. The valid notes should still come out, and the null entries should produce no output.